When a batch runs over several images, the first pass only needs the shutter speed of the starting image. That pass still leaves its lens-info and camfile buffers allocated in native memory, and the second pass allocates its own copies. Each image processed this way leaks unmanaged memory, and long batches grow steadily. After the shutter speed is read, the first pass's lens and camfile buffers should be released. Shutter speed and output must stay the same.

In both first-pass branches, the code fills cpLensInfo and pInputImageSizeInfo and calls m_mainProcess.getShutterSpeed. In the first branch it passes pInputImageSizeInfo. In the second branch it passes adjParamX3I.pCamfileData, so that branch never reads the freshly loaded buffers at all. After that the code goes on to set csAdjustmentParameters fields. By the comment, the second pass loads its own lens and camfile data, so these buffers are probably never read again, and they look like native allocations that nothing frees. I plan to release them right after getShutterSpeed returns, in each of the two branches. I won't defer the release to a shared cleanup, because the second pass may overwrite these same variables, and then the first allocation is lost. Each release checks the pointer against IntPtr.Zero, calls Marshal.FreeHGlobal, and then resets the pointer to IntPtr.Zero, so any later cleanup that checks for zero won't free it twice.

Some assumptions still need checking. The buffers must really come from AllocHGlobal and not from the native side, or FreeHGlobal is wrong. Nothing between this point and the second pass may read them. Any finally or cleanup block must test for zero before freeing. The sibling file that handles pLensData and pCamData already has the same fix. A test should run a multi-image batch and confirm the shutter speeds and output are unchanged, and that native memory does not grow with the image count.